When the "bypass" box is ticked in the audio processing panel, the high-pass filter, AGC and limiter still run if their own boxes are ticked. Only the EQ actually turns off. So bypass does not give the raw signal a user expects when comparing processed and unprocessed audio, or when troubleshooting. Bypass should switch off every processing stage, both in the live meter path and in the processing settings the panel builds. The user's choices for each stage must still be saved, so that removing bypass brings back exactly what was set before.

Today the handler that reacts to the high-pass, AGC and limiter checkboxes reads the three values and writes them straight to `_audioMeterService.DspHighPass`, `DspAgc` and `DspLimiter`. It then stores the same values in `_settings`. The two places further down that build the processing options object also copy each checkbox directly into `HighPass`, `AgcEnabled` and `LimiterEnabled`. Only `EqEnabled` takes `ChkBypass` into account. So with bypass on, the EQ stops but the other three stages keep working. That is the bug: bypass is only partial.

My fix is to gate each stage's active state with "bypass not checked" at every place that turns it on in the processing. In the handler I compute a `live` flag from `ChkBypass.IsChecked != true`. I apply `hp && live` and the matching expressions to the meter service. I leave `_settings.DspHighPass` and the others holding the raw checkbox values, so the user's choices survive while bypass is on. I also won't untick or disable the checkboxes themselves, because that would lose the choices and force the user to set them again. In both options builders the three flags get the same `&& ChkBypass.IsChecked != true` condition that `EqEnabled` already uses. `HighPassFreq` and `AgcDrive` stay as they are, since they are only parameters.

One thing still needs a look. When bypass is toggled, the meter service flags need to be recomputed. Probably the bypass handler already calls this checkbox handler or rebuilds the options. If it doesn't, turning bypass on or off won't update the meter path until a stage box is touched. A test should check three things: with bypass on and all three stages ticked, the built options report all stages off; the saved settings still hold the ticked values; and clearing bypass brings all three back.